Each of our game test classes carries its own copy of the helper that captures what the game prints to the console while an action runs. The welcome tests call theirs `Out`, while the stage and menu tests each keep an identical private `Output`. Three copies of the same redirect-and-restore logic can drift apart, and the differing names make the tests harder to read side by side. I'd like one shared way to capture printed output, available to every test class, with the welcome tests using the same name as the others. No test should change its behaviour.

Today the welcome tests define two static helpers named `Out`. One takes an `Action`. It saves `Console.Out`, swaps in a fresh `StringWriter`, runs the action in a try/finally that restores the old writer, and returns what was written. The other takes a params array of command strings and wraps a loop of `Run` calls in the action overload. The stage and menu tests each have a private `Output(Action)` with the same body. All three classes derive from `GameTest`, which already holds shared helpers such as `Find` and the wait wrapper around `EngineLoop.Run`.

The duplication exists because each test file grew its own copy. Nothing is wrong with the logic. The cost is maintenance: a fix in one copy, such as handling nested captures or flushing, would not reach the others. The obvious home for the action-based capture is `GameTest`, as a protected static `Output(Action)`. The three subclasses lose their copies. One alternative is to leave `Out` as the welcome tests' name and only hoist the body. But the other two classes already say `Output`, and a single name across the suite reads better. So I rename in the welcome tests instead.

The params-string overload is specific to the welcome tests, since the others don't use it. I keep it there, renamed to `Output(params string[])`, and have it delegate to the inherited `Output(Action)`. Overload resolution needs a check. A static method in the derived class with the same name but a different parameter list does not hide the base one in C#. Both overloads take part in resolution, so `Output(() => Wait(31))` binds to the action version and `Output("click ...")` to the string version. A method group such as `Output(Reboot)` has to convert to `Action`. It cannot convert to `string[]` or `string`, so it binds to the base overload as before, assuming `Reboot` is a parameterless void method, which its current use as `Out(Reboot)` implies. Lambdas with a block body, like the one combining `ads.ShowAd` calls, likewise only fit `Action`.

Edge cases stay as they were, because the body moves unchanged. The try/finally still restores `Console.Out` if the action throws, so an assertion failure inside a captured block won't leave later tests writing into a dead writer. Nested captures behave as before too: the inner call saves and restores the outer writer, and the inner text does not appear in the outer result. That matches the existing copies, so I'm not changing it. The `TextWriter`/`StringWriter` usings the base class needs may already be present there; that still needs a look. The subclasses may now hold unused `System.IO` imports, which I can trim if nothing else uses them.

Every `Out(` call site in the welcome tests becomes `Output(`. That covers the banner, purchase, interstitial-timing, game-over, pause, boot-analytics and rate-us tests. None of their assertions change. The stage and menu tests keep their call sites and now resolve `Output` to the inherited method.

For verification, no new test is needed. The existing suite is the check. Every welcome test should still see the same log text, for example "Heyzap: banner shown" and the interstitial counts. The stage and menu tests should compile against the base helper and pass unchanged. A compile-time check also matters: the welcome class must not end up with two conflicting `Output(Action)` definitions, only the string overload.